In the multipoint facies pattern settings, moving a row up or down in the facies table does not remap the codes: the codes, names and colours need to move while each row keeps its frequency and original facies. The remapping shown must also survive apply and reopening.

The table reads a row's facies code as an int from ITEM_FACIES, and the page's apply probably writes the codes in row order against the from-codes. The inherited move most likely shifts the whole row, original facies and frequency included. That only reorders the pairs and never changes which code an original facies maps to. So I am hiding move with a version that swaps only ITEM_FACIES and ITEM_NAME through getString/setString, and ITEM_COLOR through getColor/setColor, between the current row and its neighbour. Because it uses `new` and not an override, I still need to check that the page's move buttons call it through the derived table type.

For edge cases, with no current cell the row is 0 and the method does nothing. Moving the first row up or the last row down also does nothing. The current cell then follows the moved code, keeping its column. A test should select the Facies list, put the cursor on the second row, click move up, and expect "2 Shale 1", "1 Sand 2", "3 Silt 3". It should then apply, reopen, and find the same rows.